The winscard interop declarations still reach into the Main form for the SCARD_IO_REQUEST struct. Smart-card P/Invoke should not depend on a UI class, especially while the app moves toward a WPF project with shared helpers and models. The build should resolve the struct from its shared home.

Right now SCardTransmit in this interop class takes both pioSendRequest and pioRecvRequest as ref Main.SCARD_IO_REQUEST. That makes the native card-reader binding depend on the Main form's partial class. If the struct is no longer nested in Main, this file stops compiling. The struct now belongs in the Club_BarTender_Wpf.Helpers namespace, and several Main partials are picking up Club_BarTender_Wpf.Models or Helpers imports in the same move. So the fix here is to import Club_BarTender_Wpf.Helpers and refer to SCARD_IO_REQUEST unqualified. I'm not fully qualifying the name at each use, because the other files already rely on using directives.

The marshalling has to stay identical. The moved struct probably still needs the same field layout and sequential layout as before. I still need to check that, since SCardTransmit writes into it natively. Every caller that passes Main.SCARD_IO_REQUEST also has to switch to the new type. A test should confirm the project builds and that a transmit against a reader still returns the expected response length.